There are two problems. After signing out, the stored user is kept, so the next start or reset skips the sign-in screen. A form opened from a task activity also has no tie to that task. The entry should be recorded against the activity's task and step. Finishing the form should mark the activity complete with the entry as its outcome, so task progress matches the work actually done.

In the sign-out path, the code adds any alert as a warning and then navigates to AppView.Login. It never clears AppConfig's user, so a restart or reset probably still finds a signed-in user and opens the portal. I'll call AppConfig.SetUser(null) just before navigating. I still need to check that nothing on the way to the Login view reads AppConfig.User and then fails on a null.

OpenForm(screenKey, fieldParams) creates a plain FormEntry and, when the entry completes, navigates to SavedEntries. A form started from a task has no way to pass its activity in. I'll add an optional TaskActivity parameter that defaults to null, so existing callers keep working. The Form page caller will pass form.Activity. When an activity is given, the entry takes its TaskId and ActivitySeqNo. On EntryCompleted, the activity's OutcomeId is set to the entry id, CompletedDate is set to now, and the activity is saved through TaskManager.SaveTaskActivity before navigating. I'm keeping this in the existing completion handler rather than adding a separate hook. A test should check that completing a task form stores the outcome id and completion date on the activity, and that signing out leaves no current user.